Users can already open an item list filtered by item tag from the explorer, but they cannot see which items belong to a given price tier. Price tiers now carry per-item prices, so a user reviewing or correcting a tier needs an item list for that tier. Its title should name the tier so several such views can be told apart.

The work item already handles commands such as "SmartPart.ShowItemListForItemTag" by unpacking CommandEventArgs, filling a list view and showing it in the "ExplorerWorkSpace". I'll follow that same pattern with a handler for a price-tier command. It fills m_ItemListViewForPriceTier with the data the current concept returns from GetItemTableForPriceTier for the tier id. The view needs the tier's display name for its caption. A tier lives inside a PriceTierGroup, so finding its name by id alone would mean searching every group. Passing the group id as a second argument lets me index PriceTierGroups and then PriceTiers directly, and that is why the handler takes two arguments.

If the argument count is not exactly two, I throw an InvalidOperationException that names the expected tier id and group id rather than failing silently. The code assumes both ids resolve. A tier id that is not in the given group will probably throw from the collection lookup, which still needs a look. Elsewhere, m_ItemListViewForPriceTier has to be declared and created, the explorer has to raise the command with both ids in that order, and GetItemTableForPriceTier must exist on Concept. A test should check that the caption reads "Item List - Price Tier '<name>'" and that a call with the wrong number of arguments throws.